The trades page's Cumulative PnL chart does not reliably show at its intended 380px height. It should always get that height, whatever other styles apply to the chart, so the PnL curve is readable and the panel's layout stays stable.

The trades page builds the PnL panel by opening a TradingViewChart and passing a Style parameter that sets width 100%, height 380px, a top margin, a dark background and rounded corners. The height is probably overridden by another rule on the chart element, such as a default height in the chart's own stylesheet. I want the inline value to win without restructuring the component, so I mark only the height with !important. I leave the other declarations as they are, and ShowLabels and the reference capture into _pnlChart, which UpdatePnlChart relies on, stay untouched.

A related fix ships alongside this one. TradingViewChart.Clear now loops over a copy of lines.Values, because the page redraws twice on load and a line can be added while deleteSeries is awaited. The new test covers that race. Getting the height right is a visual check on the rendered page.